The external texture manager component does not build. Its methods (Awake, Start, OnEnable, Update, OnReady, OnLanguageChanged, ApplyTexture, UpdateImages, ReloadImages, GetXMLData and the rest) are declared as overrides, but the class derives straight from MonoBehaviour, which declares none of them. The whole project fails to compile because of it. I want the class to compile and behave exactly as it does now: load its textures, apply them, and reload them when the language changes. Components deriving from it must still be able to replace any of these methods.

ExternalTextureManager inherits from MonoBehaviour, and every method in it is marked "public override". MonoBehaviour has no virtual Awake, Start, OnEnable or Update. Unity finds those by name through reflection. It also knows nothing of OnReady, OnLanguageChanged, ApplyTexture, UpdateImages, ReloadImages, GetXMLData, AddImageGroupData, GetImageIndexByFilePath or GetLanguagePath. So each of these declarations is an override with nothing to override, and the compiler rejects them. The method bodies are fine: Awake fetches the ImageLoader, and OnReady and Update refresh the images and apply textures. Only the modifier is wrong.

The fix I'm going with is to declare each of these methods "public virtual". That keeps the class open for extension. A subclass that already writes "override" for, say, ApplyTexture or GetLanguagePath still compiles, and calls still dispatch to it. Unity's message lookup doesn't care whether a method is virtual, so Awake, Start, OnEnable and Update keep being called as before.

I considered two other routes. One is dropping the modifier entirely so the methods are plain public. That would break any subclass that overrides them, and it would silently turn future overrides into hiding. The other is rebasing the class on kAsset, since classes like kPage override Awake and Update from it. That would pull in kAsset's own lifecycle, for instance the way it handles enabled and Initialize. It also still leaves no base for ApplyTexture, GetXMLData and the others, so most overrides would remain invalid. Changing only the modifiers keeps the class's behaviour and base unchanged.

OnReady and OnLanguageChanged are probably invoked by name from elsewhere, for example by a broadcast or messaging call. If so, they are unaffected, though I should confirm how they are reached. I also need to check any classes deriving from ExternalTextureManager, to make sure their modifiers now line up.

A test should pin down a few things:
- the project compiles;
- a scene object with this component and an ImageLoader gets imageLoader assigned in Awake;
- OnReady reads the XML and applies textures to the renderers;
- a language change reloads the images;
- a small subclass overriding GetLanguagePath or ApplyTexture has its version called.